German UI texts passed through the translation lookup `Sprache.T` can be missing from some language tables, and then they silently fall back to German for users of that language. I want every such literal in the source to be present in all nine translation tables, with a test that fails whenever a new German text lacks a translation.

Today the app translates by calling `Sprache.T` with a German literal and looking it up in per-language dictionaries such as `Sprache.Englisch`, `Sprache.Wienerisch` and the others. Nothing checks that the tables keep pace with the code. So a newly added German string probably shows up untranslated, and nobody notices until someone switches language. The existing test in this class probably only spot-checks behaviour for a single language around `Sprache.Setze`. I'd rather not maintain a hand-written list of keys, so I scan the sources themselves. I walk up from the test's base directory until a `src` folder appears, read every `.cs` file directly inside it (not its subfolders) and regex-match `Sprache.T(` followed by a string literal. I skip literals followed by `+`, even with whitespace between them, because concatenated keys aren't what gets looked up. I unescape the match so keys compare equal to the dictionary keys.

The scan has edge cases. Interpolated or verbatim strings and keys built from variables won't match, which is acceptable. To guard against the regex silently matching nothing, I assert more than 400 texts are found. The test then requires each table to contain every text. That means the other files must gain whatever entries are missing in each of the nine tables.